When saving bugs to the database fails, the tracker shows the "Database connection problem" error but then marks every edit as saved anyway. The user's unsaved changes silently disappear. A failed save should keep the pending changes so they can be written on a later attempt.

Today SaveDataSetToDb wraps the adapter updates in a try whose catch (Exception) shows a MessageBox with the caption "Database connection problem" and then carries on. The AcceptChanges block after it runs either way, and the comment there says so. Once it runs, no row counts as changed and rows marked deleted are dropped from the tables, so a failed save wipes out exactly the work it failed to write. The smallest fix is to return right after the message box, so AcceptChanges runs only on success, and to update that comment. I prefer this to moving AcceptChanges inside the first try, because that would mix its own error handling into the connection error path. The constructor also needs care: when the profile has no entry, _ConnectionString is null and still overwrites the designer's connection string. I want to keep the designer value in that case.

The test edits a bug's description through the grid. It then bumps Severity directly in the database, which probably makes the adapter's optimistic concurrency check throw during the update. It answers the expected dialog and asserts two things: the only modal seen is "Database connection problem", and the DataSet still reports HasChanges afterwards.